Contact indexing misbehaves when runs overlap or the timer is reset. If the index timer fires while a long run is still going, starting a new run throws. The started notification has already gone out by then. Resetting the timer also stacks up duplicate Elapsed handlers, so one tick can start indexing several times. Overlapping ticks should be harmless, and each tick should trigger at most one run.

Today StartContactIndexingProcess raises ContactIndexingStarted and then calls m_indexerThread.RunWorkerAsync. If the BackgroundWorker is still busy, that call throws InvalidOperationException, and listeners have already been told that a run started. The timer setup method adds an ElapsedEventHandler for m_indexTimer_Elapsed every time it runs and never removes one. After a few resets, a single Elapsed tick calls the handler several times, which probably makes the busy case much more common. I'll check IsBusy at the top and return early, before the event is raised. That way a skipped tick neither notifies anyone nor throws. The alternative is catching the exception, but that still raises the event falsely.

For the timer, I'll detach the handler and then attach it. Removing a handler that isn't attached does nothing, so the first call is fine. A guard flag would work too but adds state. The caller that subscribes to ThreadCompleted on every rebuild has the same duplication problem, so it gets the same detach-then-attach fix. Tests should cover two things. First, a start while busy raises no ContactIndexingStarted and throws nothing. Second, after the timer is configured several times, one tick runs the handler once.